The offset code takes two NURBS copies of the first face, and each is written with a redundant explicit cast to Rhino.Geometry.Surface before calling ToNurbsSurface. The same redundant casts appear elsewhere in the project. They add noise and analyzer warnings, so they should go without changing behaviour.

Right now the code reads iSrf.Value.Faces[0], casts it with "as Rhino.Geometry.Surface", and calls ToNurbsSurface. It does this twice, for nurbsOrig and nurbsNew. BrepFace derives from Surface, so the "as" cast can never produce null here. ToNurbsSurface can be called on the face directly, so the cast does nothing. Dropping it leaves the same call. The null checks stay as they are, because ToNurbsSurface itself can still return null.

This is part of a project-wide cleanup of the same kind. Other files drop a Point cast on vertices, a Curve cast on edges, and a double cast on a numerator already divided by a double. I am only removing casts. I am not restructuring the code, for example by reusing one NURBS copy, because the comment says the two copies are deliberate: normals are always evaluated on the unmoved surface. A test should confirm that the offset output stays identical for both normal and reversed faces.